When alternative payment methods are not allowed, the payment limit check validates the account's amount due plus the entered amount instead of the entered amount alone. Valid payments can be wrongly rejected. The check should validate only what the user is actually paying.

In the branch where `Parameter.AllowAlternativePaymentMethods` is false, the code calls `_paymentsMediator.ValidatePaymentAmountAllowed`. It passes `_accountPaymentDetails.AmountDue` cast to a nullable decimal plus `ConvertToSafeDecimal(EnteredTotalAmountDue.Value)`. The existing comment even says this on purpose. But the limits are about the payment being made, not the balance plus the payment. Adding the amount due inflates the value, so a user paying a normal amount can hit the maximum. It can also happen that a null `AmountDue` turns the whole sum into null. I'll pass `EnteredTotalAmountDue.Value` directly, which is probably already a nullable decimal since the old code converted it. I'll also replace the comment so it no longer contradicts the behaviour.

I still need to check how `ValidatePaymentAmountAllowed` handles a null or zero entered value. The old code ran the value through `ConvertToSafeDecimal`, and calling it with the raw value drops that conversion. The alternative-methods branch stays unchanged. A test should pin down three cases: an entered amount under the limit with a large amount due passes, an entered amount over the limit fails, and an empty entry behaves as expected.